The percentage-change formatter in the model builds its "%s%s%%" printf adapter from a type under the ClosureAdapters namespace, and that adapter now lives under Services. Point this code at the type's current home so the formatter still compiles and keeps showing values like "+1.50%".

The formatter builds diffText from InSub: a "+" prefix only when InSub is above zero, then MU.priceStr with _decScale. It then gets a curried printf function for "%s%s%%" and wraps it in a StringCurryAdapter so the two strings can be applied in turn. Right now it names that adapter as ClosureAdapters.StringCurryAdapter. The adapter type is now reached through Services, so the old qualified name probably no longer resolves. The smallest fix is to change only the qualifier to Services.StringCurryAdapter. Bringing Services in with a using would also work, but a using could clash with other StringCurryAdapter or forwarder names in MELSALIN.Model. The explicit qualifier keeps this one call clear.

Nothing about formatting should change. Zero still gets no sign, negatives keep their minus, and the percent sign still follows. The StringFuncForwarder now exposes an Inner field, and I should check that the Services adapter still hands back a forwarder that wraps the applied function. A test should pin "+1.50%" for 1.5, plus the zero and negative cases.